Damage-number and tracer calls across the combat hit handlers go through an opaquely named helper class and methods, so nobody reading a hit handler can tell what the call does. These calls should read as clearly named combat-effects operations, showing a damage number and adding a tracer. Behaviour and arguments stay exactly the same, which keeps the shooting code readable and reviewable.

In this handler the hit point is projected to screen space through the cached main camera. That position goes to QUAREFEN_3aa87e2fdb7f817d665ee78176e569dfaa909101.QUAREFEN_1751e2acebe602cc9662f59d0b9a91a16c6a009d together with the unboxed shooter index, damage, hit direction and hit zone. The other hit handlers make the same call, and one of them calls a sibling method on that class for the tracer effect. The names say nothing, so each call site needs a comment to explain itself. I'll route these calls through a readable CombatEffects.ShowDamageNumber, and a matching CombatEffects.AddTracer for the tracer call. I'm renaming rather than wrapping each site in a local helper because one shared, named entry point covers every handler consistently.

The argument order and the unboxing must stay identical, including the last int, which is a crit or zone value in some places and a fixed 2 elsewhere. The counter logic after the call (hitZone 1 and shooterIndex 0) is not touched. Every remaining reference to the old names still needs a look, including the files I haven't opened yet. A test should check that a hit still shows the same damage value at the same screen position, with the same final int.